The detail panel that reports file sizes at each JPEG quality level (10, 30, 50, 70, 90, 100) re-reads the resizer's original size into a fresh local variable for every row, even though the original size has already been read once just above. The repetition makes the block noisy and easy to get wrong when rows are edited or added. I want every quality row to use the single original-size value that is already in hand, so the display code is shorter and consistent. The text shown to the user must stay exactly as it is now.

Just before this block, the code reads the original size into `osz` and uses it in the first file-size line, dividing `dsz * 100 / osz`. After that, each quality row does the same work again. For 10, 30, 50, 70, 90 and 100 it reads `resizer.destSizeN`, declares a new local `oszN = resizer.orgSize`, and appends a line showing `oszN`, `dszN` and `dszN * 100 / oszN` as a percentage. That gives six locals that all hold the same value as `osz`.

Nothing here is wrong in its output. The issue is upkeep. Each row has to be kept in step by hand, and a copy-paste slip such as reading the wrong field into `osz7` would go unnoticed. The plan is to drop the six `oszN` locals and have every row use `osz`. The `dszN` locals stay, because each reads a different `destSizeN` field. The label text, the arrow, the parentheses, the "%" and the "\r\n" endings all stay as they are.

I could fold the six rows into a loop over quality levels and matching destination sizes. But the fields are separate members (`destSize1`, `destSize3` and so on), and the label for 100 has different spacing before the colon. A loop would need a lookup table, and I would have to be careful to keep that odd spacing. That is a larger edit than this clean-up calls for. I will stick to removing the duplicate reads.

As for edge cases, `osz` and the old `oszN` values come from the same `resizer.orgSize` with nothing in between that could change it, so values and integer rounding are the same. Division by a zero original size behaves as before: if `osz` were zero, the first line would already have failed. Nothing else in the file should need to change, though I still need to check that no later code uses any of the `oszN` names. A test should fill in a resizer with known `orgSize` and `destSizeN` values, build the detail text, and compare it character for character with the current output. That includes the percentages, which round down, and the unusual spacing in the quality-100 label.